The hex-grid cell code, and the candidate, unit, constraint and symmetry code around it, is very hard to read. Almost every index, loop counter, pixel coordinate and size update is wrapped in `checked(...)`. Sometimes the wrapper covers a whole member-access chain, and loops step with `num = checked(num + 1)`. The values involved are small, such as digits 1–9, row indices and cell pixel offsets, so the wrapping adds noise and no real protection. Please tidy this into ordinary C# arithmetic with idiomatic increments. Drawing, hit-testing, neighbour links and candidate bookkeeping must behave exactly as they do now.

Right now the cell constructor builds `Y`, `X`, `DigX`, `DigY`, and then the `Outline`, `InLine` and row, ascending and descending line arrays, plus `SelLine`, from sums of the row and ascending indices and the `Puzzle` cell dimensions. Every sum sits inside `checked`. The wrapper is applied inconsistently. Sometimes it covers one coordinate, sometimes the whole `new Point(...)`, and in the neighbour code it wraps `Puzzle.Rows[...].Members[...]` before `.Cell`. The loops over the nine candidates, the hit test, the candidate lookups keyed on `Puzzle.FilterDigit - 1` and the `SetDigit` eliminations all follow the same pattern. The result is that the logic is buried under wrappers that look meaningful but are not.

Only one thing needs settling here: does `checked` ever do anything in this code? It only raises `OverflowException` when an integer operation overflows. The operands are digit indices from 0 to 8, row indices, house sizes, and pixel offsets built from cell widths and heights. None of these come anywhere close to `int` limits. So plain arithmetic gives the same results in every reachable case. I should still confirm the project is not compiled with checked arithmetic on by default. Probably it isn't, but that is worth a look, because it would change what "unchecked" means here.

I considered replacing each wrapper with a single `checked { }` block per method. That keeps the overflow semantics and just reduces the clutter. But it keeps a guard that cannot fire and still suggests to readers that overflow is a concern. Removing the wrappers and using `++`/`--` for the loop counters, `Increment`, `Decrement` and `CandidatesLeft`, reads most naturally. In the `Constraint` code I will keep `root.Size = root.Size + 1` written against the `root` local rather than restructuring it. That keeps the edit purely mechanical, with no risk of touching the linking logic in `Link`, `Unlink` and `Restore`.

Several details have to survive unchanged. In `Contains`, the expression `num * Puzzle.CellTipHeight / Puzzle.CellHalfWidth` must keep its left-to-right integer evaluation, with the multiply before the divide, or hit boundaries shift by a pixel. The comparisons `<=`, `<` and `>=` against `Y + Puzzle.CellTipHeight - 1` and `Y + Puzzle.CellHeight + 1` must stay exact. In the neighbour setup, the wrap-around cases must keep the same index expressions: row 0, row 8, `RowMbr.Index == RowMbr.House.Size - 1`, and `Members[RowMbr.House.Size - 2]`. The `Candidates = new Candidate[s - 1 + 1]` allocation is still guarded by `s > 0`. Dropping `checked` does not change anything about a negative `Size` from an extra `Decrement`, because that was never an overflow in the first place.

The same cleanup has to happen in the companion files so the codebase is consistent. That covers the candidate constructor's `Index` and marker positions, the `Enable`/`Disable` counter updates, the `Symmetry` set builders and loops, and the `Unit` loops and `Index`. Other files with the same pattern probably need the same treatment, and a search for `checked(` afterwards will show what is left.

A test should pin down behaviour before and after. It should check the `Outline` and `InLine` points and `DigX`/`DigY` for a few cells, including an edge row and the middle row. It should check `Contains` results at tip and base boundary pixels. It should check `CellLeft`, `CellRight`, `CellUp`, `CellDown`, `CellPrevious` and `CellNext` for the first and last cells and for row-end cells. Finally, it should check candidate strings, `PlaceLastCandidate`, and the `CandidatesLeft` counts after `SetDigit`.